The music and sound switches are not kept per profile today. They live only in the sound manager, so switching profiles or starting the game does not bring back the player's own choice. Each profile should remember its music and sound settings, and the game should apply them when that profile loads.

Right now ReloadPlayerData writes out the previous profile's data, builds a fresh FPlayerData for the active profile, and rebuilds PlayerCiv and the HUD. It never touches the sound manager. The options page reads and writes SoundManager.MusicOn and SoundOn directly, so the switches belong to no profile. I am moving them into FPlayerData, which loads them with a default of true and keeps them, and ClearAllExceptPurchases turns them back on. The options toggles will write through to both the player data and the sound manager, then save.

FApp then has to push the loaded values into the sound manager at the moment the player data is replaced. Without that, a newly chosen profile or a fresh start would keep whatever the sound manager held before until the options page opens. SyncSettings does the same push, but that is not enough on its own, because it runs only when the options page is shown. A test should switch between two profiles that have different settings and check that SoundManager.MusicOn and SoundOn follow the active profile. It should also check that an older save without these attributes comes out with both on.